The code that reads a failed response body into an `AmazonHttpResponse` uses placeholder local names such as `jToken`, `jToken2`, `text` and `text4`. Reading either branch means tracing each name back to the JSON key it came from, and it is easy to mix up which value ends up in `Error` and which in `ErrorType`. I want these locals to have names that say what they hold, so the error mapping reads plainly and is safe to edit later. The behaviour must not change.

When the result type is a `Node`, the code reads `message` and `code` from the JSON object `job`. It stores the message in `Error`. For `ErrorType` it uses the code. If there is no code, it falls back on the status: "server-side" for 500 and above, "client-side" for `BadRequest` and above, and "unknown" otherwise. When the result type is a `MultipartUploadResponse`, it reads `message` and `errorCode` and assigns them straight to `Error` and `ErrorType`. The logic is fine. The trouble is only that the locals are numbered `jToken`/`text` names, which hide which key each one holds.

I'm renaming each token and its string after the JSON key: `messageToken`/`message`, `codeToken`/`code`, and `errorCodeToken`/`errorCode`. Both branches can use `messageToken` and `message` because they are separate sibling blocks. I'm keeping the null-conditional ternaries and the `Value<string>()` calls exactly as they are. The goal is a rename with no change in meaning. I'm not pulling the repeated lookup into a helper here, because that would go beyond a pure rename.

One thing still needs a look. C# does not allow a local to reuse a name already declared in an enclosing scope of the same method. I have to confirm that nothing further up already declares `message`, `code` or `errorCode`. The compiler will report it if something does.

Tests should pin down the current behaviour. A `Node` error with a `code` should get that code as `ErrorType`. Without a code it should get "server-side" for a 5xx status, "client-side" for a 4xx status, and "unknown" below 400. For a multipart error, `ErrorType` should equal `errorCode` and should be null when that key is missing.